Several test classes each carry their own copy of the same small helpers: splitting a host script's output at each print, pulling one number out by regex, and reading every number on a labelled line. The copies can drift apart. I want a single shared definition that every test class uses.

Today the helpers are repeated across the test classes. Prints, which runs HostRun.Run on HostPair.Script(name) and splits at "-- t=", appears in WebShotTests, WebLineTests, MoveTests, FeelTests, VisualTests and WebAimTests. Num is defined in WebShotTests and WebLineTests. N is in MoveTests and FeelTests. In this FusionTests file, J59 declares its own local static Num inside the test body. HostRun is already the static class that runs host/, so I'll put public Prints, Num and N there. Each file then gets a `using static WebSlinger.Tests.HostRun`, and the call sites stay as they are.

In this file, J59's local Num would shadow the shared one, so I'll drop it. Its behaviour is the same: float.Parse of group 1 with the invariant culture. Helpers used by only one class, such as Vec, Nums and At, stay where they are. HostRun will need the Regex, Linq, Globalization and Xunit usings, because N calls Assert. The existing tests are the check: they should compile and pass without any other edits. I also need to look for any remaining local definitions that would shadow the shared ones.